The plant fixture's pipeline gas system 300 has no fuel flowmeter, so nothing in it can carry a fuel flowmeter accuracy test. The fuel-flow-to-load test therefore supplies a ready-made baseline ratio of 10 instead of deriving one. I want the fixture's gas system to own a gas fuel flowmeter, so the test can build the baseline the way the product does. It should start from that flowmeter's accuracy test and the quarter's hourly data, then run the check against it. That way baseline derivation, units of measure and the hours used are all covered.

Today the monitoring plan XML in QAPlantFixture defines two analyzer components, A01 (SO2) and A02 (NOX), both reporting on a wet basis. System 100 links A01 with a begin date of 2019-01-01 hour 0. System 300 is declared as GAS with designation P and fuel PNG, but it has no MonitoringSystemComponentData and no component of its own. A fuel-flow-to-load baseline hangs off an accuracy test of a flowmeter. With nothing to test in system 300, the gas-system test could only hand in a baseline with the ratio already filled in.

I'm adding a component G01 of type GFFM with acquisition method CF and linking it to system 300. The link uses the same 2019-01-01 hour 0 begin date and hour as the A01 link, so it is in force over the whole quarter. I leave out a BasisCode because a flowmeter has no wet or dry basis. I considered putting the flowmeter in the test alone. Putting it in the shared plan is better, because the baseline routine resolves the component through the plan and the unit and system lookups. I'll also extend the summary comment so readers know system 300 has G01.

One thing to check: the new ComponentData element comes after system 100's MonitoringSystemData rather than next to A01 and A02. I need to confirm the plan loader accepts that order, or move it up with the other components. I should also look at other tests on this fixture that count components or systems, since they may shift.

The test then pins down the arithmetic. Gas runs for the first 400 hours at 1500 hscf/h and 150 MW, and the accuracy test ends one hour before the quarter starts. The baseline should take the first 168 hours and yield ratio 10 with UOM code Item1 (hscf/h per MW). The check runs from the baseline's last hour through hour 399, which gives 233 hours used. The result should be PASSED with an average difference of 0.